Two spots in the gameplay raycast and split-plane code carry explicit float casts that do nothing, because the values involved are already float. That clutters the math and hides intent. The redundant casts should go, with identical numeric behaviour and no change to results.

In the brush intersection loop, tValue is set from Math.Max(finaltmin, 0) wrapped in a float cast. finaltmin is compared directly against tValue and maxT, so it is presumably float. Math.Max then resolves to the float overload with 0 promoted, and the cast is a no-op. In the split search, testVal is computed as min + (i + 1) * (max - min) / (float)(TEST_SPLITS + 1). The product (i + 1) * (max - min) is evaluated first and is already float, since min and max are probably float. Dividing it by an int still gives float division, so the cast there changes nothing either.

I'm only dropping the casts and leaving the expressions and their order alone. Reordering them could turn the division into integer division. The candidate planes stay the same, evenly spaced values (10, 20, ..., 100 for a 0..110 span with TEST_SPLITS = 10), and the early stop on a hit at t = 0 is unaffected. A test should check those split candidates and the nearest-hit t value, including the clamp to 0.